The requisition worksheet business object is missing pieces and has several faults. Code outside it has no public way to add a needed item, either with its computed quantity, with a fixed quantity, or with preloaded item and supplier data, and it cannot hand over open orders for items to join. Toggling an entry's accepted flag does nothing. Restock level, reorder point and committed quantity are integers, so fractional stock values are lost. Deleting a newly added entry leaves the item's total wrong. Item lookups by ID in the item table fail. All of these should work.

The worksheet holds a dataset with the entry table and a per-item table, and `ReqWkshItemProcessor` does the real work of turning a needed item into an entry. It applies minimum order, master pack, purchase unit and supplier cost. That processor is internal and expects the worksheet to expose open orders, the batch and the supplier helper. Nothing outside the assembly can call it. The driver and the new J37 test need to add items through `boReqWksh`, so I am adding three thin `AddItem` overloads. One uses the needed quantity, one takes an explicit quantity, and one reads item and supplier rows from a supplied dataset. Each returns the processor's entry ID, or 0 when the item is skipped. I am also adding an `OpenOrders` dataset property, with headers in table 0 and lines in table 1, that the processor reads. Null, or IncludeOpenOrders off, makes every line a new order. Thin wrappers keep the logic in one place instead of copying it into the worksheet.

`ToggleAccepted` assigns `iAccepted` to itself, so the flag never changes, although the header still hears that it was raised. It needs to negate the value.

The RestockLevel, ReorderPoint and QuantityCommitted columns are typed int. The values put into them are probably doubles, such as item quantities and committed amounts, so they either truncate or fail to convert. These columns become double. Their defaults stay 0, and they stay non-null.

In the per-item table, ItemID has no primary key. `bocReqItems.Load` uses `Rows.Find`, which throws without one. A unique constraint marked as primary key on ItemID fixes the lookup. It also rejects a second row for the same item, which I believe is the intended model, though callers that might insert duplicates still need a look.

The entry delete path reads `QuantityBase` first, then calls `Row.Delete()`, and only then calls `AddItemQuantity` to subtract it. For an existing row that is fine. For a row still in the Added state, Delete detaches it, and `AddItemQuantity` ignores a detached row, so the item total keeps the removed quantity. Moving the subtraction ahead of Delete fixes both cases, since the quantity is already captured in a local. I am updating the comment to give both reasons.

Tests should cover several things. Needing 7 of an item with minimum 10, master pack 12 and a box of 6 at 1.50 each must give 2 boxes at 9.00 each, 18.00 extended, with the supplier's reorder number. New entries get distinct negative IDs. Toggling accepted twice must return the flag to where it started. Deleting a freshly added entry must bring the item's quantity back down.